The aim-parent subscription helpers in this mapper take a parameter called `obj`, which says nothing about what it holds. It should be named for the aim parent's transform so the code reads clearly and matches the same helpers in the sibling light mapper.

At present, StartMappingAimParentTransform and StopMappingAimParentTransform each take an INotifyPropertyChanged named `obj`. When it is non-null, they attach or detach AimParentTransformPropertyChanged on its PropertyChanged event. The behaviour is correct. The problem is the generic name: a reader has to look up the call sites to learn that the argument is the aim parent's transform. I am renaming it to `aimParentTransform` in both methods here. I am also making the same rename in the other mapper that has matching helpers, so the two stay in step.

This is a rename only. I keep the existing null guard, which wraps the body in an if block here and returns early in the other file. I also keep the event handler wiring. Callers pass the argument by position, I expect, so no call site needs to change, though a quick search for named arguments is worth doing. No new test is needed. Existing tests that attach and then detach the aim parent, including with a null parent, should keep passing.